The test harness always drives the app's first load to idle the moment a session is built. That leaves a test no way to step in before that load runs, for example to alter server state or check the app mid-load. Tests need a way to build a session and hold the first load back until they start it.

Right now the AppSession constructor sets the invariant culture, builds either the GeneratorScene or the AppScene against Url, and wires a Shell to the roots. It then always calls EngineLoop.RunUntilIdle(). So by the time the test gets the session, the first load has already finished or failed. That suits most load tests, like the ones that check the team list or the error overlay after a bad first load. It does not suit a test that wants to see or steer the state before that load completes.

The least intrusive fix is a trailing optional parameter, load, defaulting to true, that guards only the RunUntilIdle call. Existing callers using named arguments like dataPath keep working unchanged. I would rather not move idling into every test, because most tests want the loaded state. A test with load false can probably drive the loop itself later, through Run or by calling EngineLoop directly. A test should pin down that with load off, the app is still in its pre-load state when the constructor returns.